The BarPage test for the universal bar depends on one timing detail: it expects the bar's template not to be applied yet when the page's OnNavigatedTo runs, as on the phone's first layout pass. When the host applies the template earlier or later, the test fails even though the bar works. The test should check only what matters. Once the page is shown, the bar has its template parts. It calls the page back once for the transition. Enter in the address box and taps on menu entries still reach the page.

Right now the test pumps the dispatcher until frame.Content is a BarPage, then asserts that Seen is exactly "navigated, template not applied" followed by "transition". The first entry comes from the OnNavigatedTo override in BarPage, which records whether Bar.GetEnterURLTextBox() is null at that point. This ties the test to the order of navigation and template application, which is a detail of the host, not of the bar. I'm removing that override from BarPage and dropping its entry from the expectations. I'm not replacing it with an assertion of a different order, because the test should not depend on the order at all.

Without the navigated entry, the pump needs a new condition. Content being a BarPage no longer means the template has run, so I'll pump until the content is a BarPage and its Seen.Count is greater than 0. Then I'll assert that page.Bar.GetEnterURLTextBox() is not null. That checks the template parts directly instead of reading them from a string. Seen should equal just "transition", so the bar calls back only once. Each later index moves down by one: the Enter key entry becomes Seen[1] and "menu 1" becomes Seen[2]. The typing and tap steps stay as they are. The five-second pump timeout stays too.